The code has local variables that are assigned but never read. They are in the supplement and prescription selection handlers and in LoadPrint. These locals clutter the code, and the warning for the unused constant assignment can hide real problems, so the dead locals should go without changing any behaviour.

In the supplement selection logic, when LastSuppIndex equals lbSupplements.SelectedIndex, the code casts the selected item to a Supplement named oldsupp and then never uses it. The prescription branch does the same with oldpresc from lbPrescriptions. LoadPrint declares printstring as an empty string and never reads it. The compiler flags only printstring as assigned but never used, because its value is a constant; the two casts are not constants, so it does not flag them. The casts also do work for no reason, and they could throw if the selected item were ever of another type.

I'm deleting the three declarations and leaving the empty if-branches as they are. Removing or inverting those conditions would touch the control flow, and the surrounding comments suggest the "same index" case is deliberately a no-op. I still need to confirm nothing below reads printstring. No other code changes. A test only needs to show that selection and LoadPrint behave as before and that those warnings no longer appear.